When the replenishment form opens without an article and the operator types one into the article field, the location proposals ignore the article's minimum expiry date, because that date is only worked out when the form is opened with an article already chosen. Proposals for a typed article should follow the same expiry rules as for a preloaded one. Also, pressing "Nueva Propuesta" before any article is loaded should just say "No hay mas ubicaciones" instead of failing, so operators aren't stopped by an error.

Right now `galotes_min_f_cad` is filled only in the path that opens the form with an article. It calls `DAME_GALOTES_MIN_F_CADUCIDAD` with the group, company and article code and the `paramSGA_EXTRAER_F_CAD_*` settings. `txtArticulo_Validated` loads the typed article, sets the description and calls `CargarCajasPorUbicacion`, but never sets the date. The existing comment says this outright: for a typed article the date stays null in the extraction query. So the boxes-per-location list for a typed article is probably built without the expiry filter. That can rank locations differently from opening the form with the same article.

The direct fix is to make the same `DAME_GALOTES_MIN_F_CADUCIDAD` call in `txtArticulo_Validated`, right before `CargarCajasPorUbicacion`. It should use the form's `conector` rather than the constructor's `p_conector`. I'll rewrite the old comment so it says the date is computed in both places.

Second problem: `cajasPorUbicacion` is null until an article loads. The "Nueva Propuesta" handler probably reads it, so opening with no article and pressing the button probably fails. Setting the field to an empty list when declared lets the existing "no more locations" message appear instead. That's better than adding null checks in every place that reads the list.

For tests, the typing test should use an article whose expected description and proposed location (ART1, "Tornillo M6 (caja 100)", R-02) match the data once the expiry date is applied. The proposal test should also open with no article and press `boton2`, then check that "No hay mas ubicaciones" is shown a second time.